When the options panel is hidden and shown again, its back, tutorial and customer-support buttons fire their actions more than once per tap. For example, customer support gets reported twice after the panel is reopened. Each tap should run its action exactly once, however many times the panel is re-enabled.

Right now OnEnable looks up the UIButtonEventDispatcher on backButton, tutorialButton and csButton. For each one it finds, it appends HandleBackButtonClick, HandleTutorialButtonClick or HandleCSButtonClick to ClickHandler. Nothing in this path takes those handlers off again. The doc comment even says so: every enable adds another subscription. After a disable/enable cycle, one tap runs the handler twice. I could move the unsubscription into an OnDisable. But unsubscribing right before subscribing in OnEnable is the smallest fix, and it holds no matter what else the class does on disable. Removing a delegate that isn't attached is a harmless no-op, so the first enable still works. The existing null checks on each dispatcher stay as they are. The doc comment also has to be rewritten to describe the new behaviour.

A test should open the options panel, deactivate and reactivate its game object, tap csButton once, and assert that exactly one "customersupport" event is reported. That pins down the duplicate-subscription case directly.